When a unit stops answering, reading its status flags quietly returns whatever old value is left in the receive buffer. Callers then trust stale flags and may skip steps they still need. A silent unit should report every flag set so the steps get redone.

Today Read_Flags_Status retries up to tries_read_flag times and logs "Read flag status failed" once counter_tries_read reaches that limit. It then returns (UInt32)data_in[0] anyway, so the result is leftover buffer content rather than anything the device said. I want the failure case to return 0xFFFFFFFF, meaning every flag reads as set. Callers then redo the steps instead of skipping them. Keying this off the same counter-versus-limit check that drives the log message keeps the two consistent. A comment at that return should explain the choice.

That all-ones value, or any buffer word above int.MaxValue, is a problem where faults is built with Convert.ToInt32(data_in[0] & 0xFFFFFFFF). Convert.ToInt32 throws on values that don't fit an int, so I'm switching to an unchecked (int) cast that keeps the bit pattern. Then faults |= 2 still works on it.

A test should start the program, click GetDeviceSerial_button, and call Read_Flags_Status through reflection with 9 on a unit that doesn't answer. It should assert the result is 0xFFFFFFFF.